The image checks in the conversion code, such as CheckLevels and CheckUS16, have to cast every FVIL.ErrorCode value to int before returning it, and the same cast appears in the enhance, filter and LUT checks. The status codes should be usable directly as the int status these routines return and pass to Proc.Done. The casts clutter every check and invite mistakes.

CheckLevels and CheckUS16 return an int status. They return 0 on success, HAVE_NOT_IMAGE when the source pointer is null, and INVALID_SRC_IMAGETYPE when the type is not US16 (or UC8 for CheckLevels). Today each error value is written as (int)FVIL.ErrorCode.X because the error codes are not plain ints. That also matters in the conditional form `... ? 0 : ErrorCode.X`: with an enum operand, the literal 0 converts to the enum, the whole expression takes the enum type, and it cannot be returned as int without the cast. The plan is to make the FVIL.ErrorCode members int constants, probably elsewhere in the project. The casts then become redundant, and I drop them here and in every other check (Proc, Enhance, the LUT and conversion helpers) in the same pass so the whole project stays consistent.

The numeric values must not change, because callers compare these statuses and Proc.Map and Proc.Done pass them on. Any code that uses ErrorCode as a type, such as a parameter, a variable, or a name taken from an enum value, still needs a look, since it would no longer compile or behave the same. A test should pin down that CheckLevels returns HAVE_NOT_IMAGE for null, 0 for UC8 and US16, and INVALID_SRC_IMAGETYPE for any other type. It should also check that CheckUS16 accepts only US16.